The enum-to-visibility converter shows elements wrongly when given a plain multi-digit parameter such as "13". If the value is not 13, the element appears anyway, as if the parameter were "!3". Only parameters starting with "!" should be read as "not equal".

Today Convert first tries the parameter as a plain byte and returns Visible on a match. When that fails, it always strips the first character and parses the rest, whether or not that character is "!". For a parameter like "13" and a value of 1, the first check parses 13 and fails the equality. The second check then reads "3", sees 1 != 3 and returns Visible. So any plain parameter of two or more digits silently behaves as a negated one. A single digit like "3" only escapes because the empty remainder fails to parse.

The fix is to enter the negation branch only when the parameter starts with "!". Both forms keep working, and nothing else in the parsing has to change. I'll update the comment so it no longer says the first character is simply dropped. Tests should check three cases. "13" with value 1 must not be Visible. "!3" with value 1 must be Visible. "!3" with value 3 must not be Visible.